The Cairo button renderer falls out of step with the current XApp API. It uses an enum member for text buttons that no longer matches the button kinds, so links may not get their accent-coloured styling. It also centres check glyphs only by default. Button rendering should compile and draw correctly again.

Right now the link styling branch in the button renderer is keyed on `XButtonKind.TextButton`. The comment there talks about accent-coloured links that are underlined except while hot. The matching kind is now `XButtonKind.HyperLink`, so I switch the comparison to that rather than keep a stale name. The same kind of API move shows up nearby: `XThemeFlags.Default` becomes `None`, the power close icon becomes `PowerSymbol`, and `GetProperty` takes an explicit default value. These probably all come from one change to the API surface, and other call sites still need a look.

The checked-glyph drawing calls `AlignCopy(glyphSize)` and relies on whatever alignment that overload assumes. I pass `RectAlignment.Center` explicitly so the mark stays centred whether the one-argument form exists or what it defaults to. A test should check that a HyperLink button gets the link brushes and underline. It should also check that the check glyph lands centred in its bounds while checked or pressed.